The score screen script is hard to read and maintain. Its locals carry meaningless names like num3, num4, num10, list2, index2 and obj2 through obj9, and StretchKeepAspect declares a pile of variables up front that are only used deep inside the loop. That makes it hard to tell which value is the driver's best, which is the passenger's, or which is a column counter. Please give everything descriptive names and tidy the scoping, with no change to scoring, unlock, word-column or layout behaviour on any screen shape.

Start() reads the driver's and passenger's saved bests for the current bucket and track. It saves a new score only when it beats that best, and later uses both pre-save bests to decide whether the car-unlock popup may show on track 8. The names num3 and num4 hide all of this, and one comment even has to say "num3 and num4 are the bests read before saving". I want to rename them driverBest and passengerBest and reword that comment so it no longer depends on variable names. The next-track lookup becomes nextTrackScore, and the star-filling counter becomes star.

The two word-column loops are the densest part. Correct words fill columns from 0, five per column, and unscrambled words restart at column 4, appending to whatever overflow is already there. With list2, index2 and num10 that logic is easy to misread. Naming them shownWords, column and wordsInColumn makes the five-per-column rollover and the reset to column 4 obvious. Both foreach loops can use word as the loop variable because their scopes don't overlap. Contains gets entry for its loop variable.

In the initial inset and position capture, the temporary aliases rectArray and vectorArray add nothing. I'll index buttonTexturesOriginalInset and buttonOriginalPosition directly. Both are arrays of value types, so writing through the field is the same as writing through the alias. In StretchKeepAspect I'll drop the hoisted declarations, declare index in the for loop, and give each of the four GetProperty, SetProperty and PropagateValueTypeChanges groups its own named locals: xTexture/xInset, yTexture/yInset, widthTexture/widthInset and heightTexture/heightInset. The order of calls stays as it is, so each field is still written back before the next one is read. The background width and height temporaries can be inlined into the rect assignments.

OnGUI gets deviceAspectRatio, guiScaleRatio, horizontalOffset and verticalOffset. While doing this I'm tempted to drop the explicit float casts on Screen.width and Screen.height in the scale and offset maths, and on wordsX and wordsY in the label rects. That is only behaviour-neutral if targetResolutionWidth, targetResolutionHeight, wordsX and wordsY are floats, because otherwise Screen.height / targetResolutionHeight becomes integer division. I need to check those field declarations before removing any cast, and keep the casts wherever a field turns out to be an int. The comment says OnGUI and StretchKeepAspect must use the same 4:3 fit. StretchKeepAspect keeps its cast on scaleFactor, so if the OnGUI version silently truncated, the labels would drift from the textures.

Edge cases are mostly about scope and shadowing. Inside the StretchKeepAspect loop, yPosition must not clash with the yPosition declared in the narrow-screen branch above it. That earlier one sits in an else block whose scope closes before the loop, so C# should accept both. The xPosition in the other branch is fine for the same reason. I also need to confirm that the new names in Start() don't collide with the existing fields: words, stars, index and the star_on texture are all distinct from the new star counter. Nothing outside these method bodies changes, and no other file calls into these locals.

For verification I'd compare behaviour before and after rather than look for new outcomes. At 1024x768, 1280x768 and 1024x1024, button insets, button transform positions and the GUI matrix should match the previous values. At 1280x768 that means a 128-pixel horizontal shift, and at 1024x1024 a 128-pixel vertical shift. With more than twenty distinct correct words, the overflow should still share column 4 with the unscrambled list. A replay of a three-starred final track should still show no car popup.